Tests that start external processes or threads currently write their temporary files into the machine-wide temp folder. Those files leak between tests and runs and can collide when tests run in parallel. Each test should get its own scratch temp area under its own folder, so runs stay isolated and easy to clean up.

The EngineTest constructor creates a per-test folder under the system temp path, in "program-tests" plus a GUID. It points UNITY_PERSISTENT_ROOT and Application.dataPath inside that folder. TMPDIR, however, is left at the system default. Anything that asks for a temp path lands in the shared location. That includes Path.GetTempPath callers and child processes such as ffmpeg, which probably inherit the environment. I want a "tmp" subfolder inside each test's folder, created up front, with TMPDIR pointing at it. I'm also pulling the "program-tests" base into a static root so the path is built in one place.

One catch: the root is computed once, before any test overrides TMPDIR, so it keeps pointing at the real system temp. If it were computed inside the constructor after an earlier test had set TMPDIR, each new folder would nest inside the previous test's temp folder. On Windows TMPDIR has no effect, so this mainly matters on Unix.

The process-heavy tests also need a wait that doesn't expire after a fixed frame count. I'm changing Until to spin on a 60-second stopwatch and then assert cond itself. A test should check that a temp file created during a test ends up under temp/tmp.